The tank AI tests are not dependable. In the target-switching scenario, the enemy units run their own AI: the heavy tank and the anti-tank guns move and fire back. The test's outcome then depends on how a live fight plays out, not on the light tank's decisions. The first scenario also checks the exact cannon direction, which is a cannon-aiming detail rather than AI behaviour. I want these tests to check only target choice, strategy and firing decisions, and to give the same result on every run.

In the first scenario, the tank starts in FarFollow, holds fire, and then switches to continuous fire. The test also asserts that the angle of the HingeJointCannonTurnController's CannonDirection is within 3 degrees of (1,0,1), and then waits for damage on the enemy. That angle check depends on turret geometry, and the tank and gun prefabs are changing their body and cannon mount heights. Pinning exact aim belongs in dedicated cannon tests. I'll drop the angle check here and keep the fire-mode and damage checks, which are what the AI is responsible for.

In the target-switching scenario, every blue unit is live. The heavy tank's TankIntelligence and the two AntiTankIntelligence guns can move, turn and shoot at the red tank. They can damage or kill it, or push it around, so whether it still targets the heavy tank after 1.1 s and is in Follow is left to chance. I'll disable those AI components so the enemies are static targets. I'll do the same for the anti-tank gun spawned at (0,0,10).

That gun must survive while the tank targets it and the test runs on for 2.1 s. Otherwise the target could die before the later assertions, so I'll raise its Armour to 10000. I'll also set NearEnemyCount on the tank's intelligence to 2. This property probably controls how many nearby enemies change the chosen strategy, and setting it makes the Follow expectation explicit. I still need to check how the AI reads it.

The test should pin down three things: the tank targets the heavy tank in Follow, it retargets the gun within 1 s of the heavy tank's death, and the result after 2.1 s does not depend on enemy fire.